The spare-parts inventory has no UI test for its incidents screen. Discrepancies recorded during a count, such as a changed serial number, need to be listed when queried by date and attention status. Applying must be refused for incidents that are already attended, with a clear message, so that already-processed corrections are not applied twice. This behaviour should be covered by an automated test.

The test class already drives the main form through the Ui helper and checks database state with Db. It seeds parts with Parte and reads grid columns with Columna. Nothing yet exercises the incidents view reached from the inventories form (frmInventories.tsbIncidencias, opening frminciref). I add a test that inserts a tblrefinci row for a fresh part. The row's Datonuevo is "N" plus the unique suffix, so the test can find it among other data. Then I open the inventory menu (ToolStripMenuItem31) and the incidents button, set the end date dtf to tomorrow so today's GETDATE() row falls inside the range, select "no atendida", and query.

The first assertion is that the Datonuevo column contains my value. I then switch to "atendida", query again, and press btnAplicar. The expected single message is "Solo puede Aplicar incidencias no atendidas". I assert the exact message list instead of only checking that it contains the text, to pin down that no other dialog appears. I leave the actual application of a non-attended incident out of this test. Whether the form already behaves this way, or needs wiring in frminciref, still needs checking.